Two problems show up at the end of a race and between rounds. Finishing the last track, in either single or versus mode, still raises the unlocked-level count past the final track. The menu then points at a track that does not exist, when it should stay on the last one. Separately, when the player's vehicle is destroyed and the next round starts, health is not restored: the health text and green bar still show the old, depleted value. Each new round should start at full health, shown as "100%".

After a level is completed, the code raises Unlkd_LevelNo by one whenever it is less than or equal to Selected_LevelNo, so that only finishing the highest unlocked level unlocks the next. Nothing caps this at the number of levels. Clearing the final track pushes the counter one past the end, and the menu then follows it to a nonexistent track. The versus branch has the same flaw with Unlkd_LevelNoVs and Selected_LevelNoVs. I'm adding a second condition to each check: increment only while the current unlocked value is below the level count. For that count I'm using the length of MyGamePrefs.Level_BestTime, or Level_BestTimeVs for versus. Those arrays already have one entry per level, so I don't need another constant that could drift out of step. I'm keeping the existing replay rule as it is and only adding the upper bound.

ReInstantiate respawns the vehicle through Check_Vehicle and updates the "n of 3" rounds label. It never touches Health, so after a destruction the next round inherits the depleted value. I'm setting Health back to 100 there, rewriting Text_Health, and tweening HealthBar_Green to full with the same ValueTo.SetValueTo call style used elsewhere. That way the bar and the label agree. I'm doing the reset at respawn and not in the damage path so it happens exactly once per new round.

Tests should cover both fixes. One races track 25 in each mode and presses Next, then checks that the menu shows "Track 25" and that the unlocked pref stays at 25. Another destroys the player by applying 100 damage, checks that the round advances to "2 of 3" and the health text reads "100%", then destroys again and checks for "3 of 3".